The node type names have been revised: "Unknown" is now "Undefined" and "Service" is now "Server". The node description still relies on the old names, so it no longer fits the renamed type. Nodes must keep reporting a correct type, with sensible defaults.

When this extension method builds the node description, it reads `NodeTypeGet()`. If that value is not null or whitespace, it parses it with `ToEnum<NodeType>()`. Otherwise it falls back to `NodeType.Unknown`. `NodeTypeGet()` itself returns `BRIVIMEX_NODE_TYPE` or, when that is null, `NodeType.Service.ToSerializationString()`. Both of those members are being renamed in `NodeType`, which probably lives in Brivimex.Hive, so these references have to follow: the fallback becomes `Undefined` and the default becomes `Server`. I would rather not keep the old names as aliases, because two spellings for one value would leak into serialized output. I also need a `System.Net` import here, probably for the address type that `ipAddress` uses.

There are edge cases. A blank or whitespace-only environment value still takes the fallback. An environment value that still says "Service" may no longer parse, and how `ToEnum` handles an unknown string still needs a look. Tests should check three things: with no variable set the type is `Server`, a blank value gives `Undefined`, and an explicit valid value round-trips.